The centroid operation is out of step with the reshaped centroid options. It reads the input from an old property, and it hands the change-logging setting to the cursor where the "use selection" choice belongs, so a selection on the input is probably ignored. The operation should read the new options and respect the selection. It should also ask for a spatial reference only when an output coordinate system has been supplied.

CentroidOperation reads its input from Source.InputSource. It decides RequiresSpatialReference by negating KeepSourceSpatialReference. It also builds PolygonCentroidCursor with Source.LogChanges as the second argument. The tool now fills the options differently. It sets FeatureSource rather than InputFeatures, keeps UseSelection, and swaps the single output path, OID name and shape name for WorkspacePath, FeatureDatasetName and Name. So the operation has to follow. InputSource becomes FeatureSource in both ValidateAsync and ProcessAsync. The cursor's second argument should be Source.UseSelection, which is what the tool actually sets. Passing LogChanges there looks like a mix-up that probably made selections have no effect.

For the spatial reference, I tie the requirement to whether Source.Crs is non-null instead of the keep-source flag. An explicit coordinate system is then the only trigger, and when none is given the output can probably follow the source. The rest of ProcessAsync stays the same: the grouping options, the weight field, the point location, and the HasZ/HasM wiring.

Tests should check three things. Only selected features contribute to the centroids when UseSelection is true. The spatial reference is required exactly when Crs is set. A weight field that is missing still makes validation return early.